The piano screen wires up its key buttons with a loop that runs a hard-coded 44 times. A comment says that number has to match the lengths of mMark and pianoSound, so anyone who adds or removes a key must find and fix it by hand. The key count should come from the key data itself, leaving one stated rule: the sound list must be as long as the mark list. The surrounding code also has misleading local names, such as "close" for the back button and "pool" for a new game. These should be tidied up without changing any behaviour.

Right now the setup code looks up children named "key0", "key1" and so on under the piano object. It attaches key_clickHandler to each one in a loop bounded by the literal 44. The comment beside it says 44 must equal the lengths of mMark and pianoSound. That is the real problem. The loop's bound, the mark array and the sound array are three separate facts that must be kept in step by hand, and the code checks none of them.

I'll take the bound from mMark.Length. mMark is what the notation playback uses to turn a character into a key index, so it is the natural source of truth for how many keys exist. The comment then shrinks to the one invariant still left: pianoSound must be as long as mMark.

I could bound the loop by pianoSound.Length instead, or by the smaller of the two. I could also count children until FindChild returns null. Using the smaller length would hide a mismatch rather than fix it. Counting scene children would tie the key count to the scene hierarchy, not to the data that playback indexes into. One named source plus a documented rule is simpler and easier to reason about.

There is an edge case to keep in mind. If mMark ever holds more entries than there are "keyN" children under piano, FindChild returns null and the .gameObject access throws during setup. The hard-coded 44 could fail the same way, so this isn't a new risk. Still, it means the scene and mMark must agree, and I should check that mMark really has 44 entries today so nothing changes.

The rest is naming. In the option setup, the btnBack object is held in a local called "close" even though it gets back_clickHandler. Right below it, a real close button is wired to close_clickHandler, so I'll rename the first one to "back". In both places where a NormalGameControl is created from normalGame, the local is called "pool". That looks left over from object-pool code and says nothing about a game instance, so it becomes "game". The handler subscriptions and the reparenting of the bottom object keep the same targets. In the tune playback routine, a local AudioClip named "audio" is assigned from pianoSound[index] and then passed straight to AudioSource.PlayClipAtPoint. I'll drop the temporary and pass pianoSound[index] directly. That also gets rid of a local whose name probably clashes with the component's own audio accessor in this Unity version. The index checks that return early before playback stay where they are.

None of this should change behaviour, so a test should confirm that. Every piano key from key0 to the last one should still respond to clicks, and mMark.Length should equal the number of key children and be no greater than pianoSound.Length. A chord in the notation should still play all its notes in one tick, and a single note should still play the same clip. The start and retry paths should still create a game with its pass, end and start handlers attached and the bottom object parented under it.